GISTable no longer builds because the favorites combo box and the row layout control have changed their APIs. Clearing favorites and reloading the row layout must go through the current members so the table compiles again and keeps working with the rest of the app.

GISTable still uses two calls that have been renamed elsewhere. In the favorites refresh it empties the list through favoritesBox.dropDown.ClearItems(). In the reload path it passes GetViewModel() to rowLayout.SetViewModel. Other controls are being moved onto new names at the same time. ProfileRenderer now reads MainForm.Project.Scenarios and MapControl now calls method_7() and GetProject(). So these two spots are probably just calls that have fallen behind. The smallest fix is to call favoritesBox.Items.Clear() and rowLayout.SetSelectedPage(GetViewModel()). I would rather do that than add wrappers that bring back the old names.

The behaviour around these calls stays as it is. favoriteCount is still set to -1 after the clear, and ReloadFavorites still runs after the row layout is reset. I still need to check that SetSelectedPage accepts what GetViewModel returns, and that Items.Clear empties the same list that dropDown used to. A test should check two things. After a reload the favorites box is empty until it is rebuilt, and the row layout shows the current view model.